Each gameplay test builds its level manager scene by hand: the component, a three-level array and three bikes. Other screens (menu, level selection, shop) are getting tests too, and repeating this setup everywhere is tedious and error-prone. Setting up a screen should be a short, uniform step.

Right now `Gameplay()` adds a `LevelManager` and allocates `Levels` as a three-element array. It fills each slot with a `Level_Data` whose `LevelObject` is an inactive object named "level1" to "level3". It assigns three inactive bikes and sets the `LevelComplete` dialogue. The new menu, selection and shop tests need the same kind of wiring, so I want one helper on `GameTest` that creates a screen component and fills its arrays and object references to a given count. `Gameplay()` then becomes a call to that helper with 3, plus only what the helper cannot guess: the `LevelObject` inside each `Level_Data` and the `Dialogues` struct.

This depends on the helper sizing `Levels` to 3 and giving `Bikes` three objects. I still need to check that those bikes start inactive, as they do now. The level objects will be named from "level0" instead of "level1". I should confirm that no gameplay test looks them up by name. The existing gameplay tests should pass unchanged, which shows the helper reproduces the old setup.